On the till screen (frm_Caja), the parts needed for a sale are not all visible without scrolling. These are the ticket grid, the family, services and products buttons, the finish-sale button, the sections panel and the items panel. Some of them sit off to the right of the window or further down the scrolling area. After a sale is charged with the window scrolled, the layout should not shift. The sale controls should fit inside the window at the screen's size and stay in the same place after charging. That keeps the till usable at a glance.

Today the generated layout puts every control into one FlowLayoutPanel docked Fill with AutoScroll on. The controls flow in declaration order, so the sale controls can land anywhere in the sequence. Agrupar places a group's children in a single row starting at x = 4 and never wraps. A wide group can therefore run past the form's client width, which leaves buttons to the right of the visible area. Because the flow panel itself does the scrolling, the positions reported for its children depend on the scroll offset. After charging with the panel scrolled, a re-layout can leave things in different places.

My plan has three parts. First, the flow panel becomes Dock Top with AutoSize, inside an outer Panel docked Fill that owns AutoScroll. Then the flow's children keep stable coordinates relative to the flow, whatever the outer scroll position is. Second, Agrupar wraps to a new row when the next control would pass the form's ClientSize.Width minus 8. The new row goes below the tallest bottom so far, and the marco is sized from the real Right and Bottom of its children. Third, frm_Caja moves the sale controls to the front of the flow with SetChildIndex, so they appear first, without scrolling. I prefer this to resizing every control by hand, because the flow order is the only thing that decides what appears at the top.

The test needs a Pantallas row for the computer ('C1') with no measurements, the same as at startup, so the till takes the screen size. The J23 test opens families, then services, then picks "Corte". It checks that each sale control's Bounds lie inside caja.ClientRectangle, and that every visible sibling in that container has Right no larger than ClientSize.Width. It then records the bounds, scrolls the outer panel (the grid's grandparent) to 600 and charges. After scrolling back to the top, the bounds must be identical.